The PT ratio type enumeration's members have been renamed project-wide, and the enumerations used by the vector group, CT and step-and-touch code got the same treatment. The PT ratio/tap control still refers to the old vector and third-winding names, so it no longer builds against the current definitions. Its spreadsheet export has to compile again and keep working as before: vector-group ratios go on the first sheet, third-winding ratios elsewhere, and sheet titles are built from the same winding descriptions.

In the export routine, the control reads each entry's RatioType and uses it in three places. A Select Case builds the secondary sheet title from the vector group: the vector case uses GetGroupPrimaryDesc for both primary and secondary, and the third-winding case uses GetGroupTertiaryDesc with the tertiary winding. An If then sends vector entries to the first workbook sheet with currentRowSheet1. After the skipped label, a second If writes the running row counter back to either currentRowSheet1 or currentRowSheet2. All three refer to PT_RATIOTYPE_VECTOR, and the Select Case also to PT_RATIOTYPE_THIRD_WINDING, names the enumeration no longer has.

The fix is a straight rename, with PT_RATIOTYPE_VECTOR becoming HV_LV_ and PT_RATIOTYPE_THIRD_WINDING becoming HV_T_. The mapping follows what each branch already does: the vector branch describes high versus low voltage windings, and the third-winding branch describes the tertiary. I could cast to integers or compare against the description strings, but that would hide the link to the enumeration and break quietly if the values move. Naming the members keeps the compiler checking.

Behaviour should not change. The Select Case still has no Case Else, so any other ratio type leaves sheetTitle2 empty. Both If tests still send anything that is not HV_LV_ to the second sheet's row counter, and I keep that symmetric so the two row counters stay consistent. Other users of PT_RATIOTYPE in the project probably still need a look. A test should export a mix of both ratio types and check that each lands on the right sheet with the expected title and continuous row numbering.